The MWW order import code has two readability problems. The post-creation check that an order line exists reaches the database helper by casting `Connection.US` to `dynamic`, which loses compile-time checking. A local variable holding SQL text is named as if it held a column name. Both should read clearly without changing behaviour, here and in the sibling importer that uses the same check.

Right now, after creating the order line, the code reads `InternalID` from `uniorder.TrackinID`. It then counts rows in `c..varelnordre` with that tracking id and rolls back the transaction if the count is zero. To reach `db.GetSql` it casts `Connection.US` to `dynamic`. I expect `US` probably exposes `db` directly with a usable type, which would make the cast unnecessary. I'll confirm that by building. Dropping the cast lets the compiler check the `GetSql` call and its return. The `(int)` cast on the result stays, because the comparison with 0 depends on it. The second importer has the same dynamic call, so I'll change it the same way. Its SQL quotes the id, and this file's does not. I'm leaving both SQL strings as they are, because this is a cleanup and not a query change.

Separately, the variable `columnName` holds the SELECT that looks up the user-defined field's name. The result goes into `strFld`. I'm renaming the variable to `columnNameSql` so it's clear the query text is not the column itself. The value and its use in `Connection.GetSQL` stay the same. A test should confirm that a missing tracking id still sets `Error` and rolls back, and that the employee field mapping still resolves.